The helper that answers modal dialogs in the tests locks up when answering one dialog opens another modal dialog, such as a confirmation or error box. The nested dialog is never answered, so the test hangs. Every modal dialog should be answered or logged, however deeply nested.

The WinForms timer ticks every 100 ms. It picks the last open modal form not yet in zalatwione and answers it with the next entry from odpowiedzi, or records "bez odpowiedzi" once the answers run out or the 30-second deadline passes. The handler is guarded by a w_toku flag. But answering a form can open another modal dialog, and that dialog runs its own message loop inside the tick. Timer ticks then re-enter the handler while w_toku is still true. They return early, before even the deadline check, so the nested dialog waits forever. The same happens if anything in the handler throws, because the flag is never cleared.

I'm dropping the flag and letting ticks re-enter. The same form should not be handled twice because zalatwione tracks forms already dealt with, though it's worth confirming every path adds the form before it can block. LastOrDefault picks the newest modal, which is the nested one. A test should open a second modal dialog from the first and check that both are answered in order, with the podpisy entries matching.